When a seed definition declares a rule set for a content type, the default Bogus content generation provider ignores it. Every property is filled from the generic Bogus property map, so pages and blocks get the same random values no matter what the definition asks for. Users who write per-type rules, for example a specific headline shape or a fixed category, expect those rules to be used for the instance being seeded. That includes properties of local blocks and block lists. Rule values should be assigned the same way map values are, with HTML strings on rich text becoming rich text.

Today the provider builds a Faker in the language's locale and walks the requested properties. It hands each one it does not skip to Fill. Fill skips content areas and references, handles image sizes, creates local blocks and block lists, and finally asks propertyMap.TryGenerate for a value. If it gets a non-null one, it sets it, converting an HTML string through richText.FromHtml when the property is rich text. Nothing in this path consults the running seed definition, so a rule set the user declared for a content type has no effect. That is the gap to close.

The definition is reachable through an accessor. I'll inject ISeedDefinitionAccessor into the constructor. I'll look up the generators with definitions.Current?.Generators?.Find(type, SeedInstanceScope.Current), so the rule set depends on both the content type and the instance being seeded. Current or Generators may be null, and Find may find nothing. Any of those should give null and fall back to the property map unchanged.

I'll resolve the rules once per call, not per property. Fill then takes them as a parameter. FillBlock resolves its own rules from the block's original type, so nested blocks pick up their type's rule set rather than the parent page's.

On precedence: a rule named for a property should win over the generic handling, or declaring it would be pointless. The comment I'm writing says the rule wins over everything but the image sizes. I need to check where the image-size branch sits relative to the rule check in Fill. If the rule check comes first, it also precedes the image-size handling, and the comment and the code disagree. I'll settle which one I mean before finishing.

The assignment logic has to be shared between rule output and map output. Rule generators return object?, which may be a string meant as HTML, a value of the exact type, or something else. So I'll pull the setting code into an Assign helper that both paths use. It returns early on null. It converts a string to rich text when the property type is rich text, since isRichText is no longer a local there. Otherwise it keeps the existing fitting-value and string-text handling. One subtle shift: the map path used to compute isRichText once and pass it to TryGenerate. Now TryGenerate still gets richText.IsRichText(type), and Assign recomputes it, which is harmless.

Edge cases:
- A rule returning null leaves the property untouched and does not fall through to the map. That matches "null leaves the property".
- A rule on a content area property now assigns whatever it returns, as long as it fits. That is the user's explicit choice.
- In FillBlock, a non-empty existing value still blocks filling unless fillAll is set or the property is a local block, so rules respect that too.

Tests should pin down several behaviours:
- A rule set for a page type overrides the map for a named property.
- Unnamed properties still come from the map.
- A rule's HTML string becomes rich text.
- A null rule result leaves the default value.
- Block types use their own rule set.
- A different SeedInstanceScope picks a different rule set, or none.
- No current definition falls back cleanly.

The DI registration should also get a look to confirm the accessor is available wherever this provider is resolved. The header comment needs updating too.